Launching the companion app with no environment element fails, because the code dereferences a missing element instead of launching without a job id. Also, after a remote print session with telemetry on writes its result file, a telemetry process waiting on that session's named mutex stays blocked. Both should work: the app should launch, and the waiter should return once the result is written.

In LaunchSmartApp the job id comes from envElement.XPathSelectElement("//JOB_ID"). When envElement is null, that call throws before the launch URI is ever built. Null-propagating on envElement leaves jobId null, so I still need to check that GetCMD_LaunchAppWithMinimizedAndDestination copes with a null job id. A test should call LaunchSmartApp with no environment and expect an empty string back and the app running.

In CreateReceivingSession the named mutex is built with initiallyOwned true and then WaitOne is called on it, so the recursion count is two. The release path probably calls ReleaseMutex only once, which leaves the mutex owned. Another process waiting on resultFileName then only gets it back as abandoned, or never. I could add a second release, but I'd rather create the mutex unowned and take it exactly once with WaitOne. That also handles the case where the named mutex already exists, since initiallyOwned is ignored then. The comment needs to change to match. A test should run a session with telemetry on and assert that a wait on the result file's mutex returns within a few seconds.